The localizing enum converter cannot turn a [Flags] value that combines several flags into display text. ConvertBack already reads comma-joined flag texts, so the forward direction should produce that same form, falling back to the member name when a resource is missing. Then values round-trip.

The converter holds a LocalizationTable that maps each enum value to a resource key, and a Resources manager. It knows whether the enum HasFlags and has a HasFlag helper. ConvertBack parses localized text that is comma-separated, but I see no forward Convert that builds that shape for a combination that is not itself a declared member. I am overriding Convert in this class. A combination that Enum.IsDefined rejects is split into the table's flags that HasFlag reports, and each flag is converted recursively. The parts are joined with "," to match ConvertBack. Any other value gets its resource text for the culture, or value.ToString() when there is no key or the text is empty.

Some edge cases follow from this. A declared composite such as an "All" member keeps its own resource, because IsDefined is true for it. A combination with no matching table flags falls through to ToString. Aliased members that share a value, like the new GZip and gzip names, reach one table entry, assuming the table is keyed by value. I still need to check how HasFlag treats a zero-valued member, because it may land in every list. Tests should cover round-tripping a combined flag through ConvertBack, the missing-resource fallback, and a declared composite.